GetMinId caches its result under a key built only from the user id. When a user changes filters or sort order within the five-minute cache window, they get the minimum id from an earlier query. The result should match the filters and sort actually in effect.

GetMinId builds its cache key from the user id alone and reads it through _cacheService.Get with a value of 5, probably a five-minute lifetime. The comment already admits that the filters in effect are not part of the key. So the first call for a user fixes the answer. Any later call with a different customer, project, type, container, OCR or export status, date range or sort returns that stale value until the entry expires. Since the minimum id likely depends on both the filtered set and the sort, I'll put every field of Filters into the key. That means IsSupervisor, the ids and statuses, FromDate and ToDate written in round-trip "o" format so they compare exactly, SortField and IsSortAscending. Skipping the cache would cost the benefit it gives, while keying on filters keeps it and makes it correct.

Null filter values come out as empty segments, which stays unambiguous because each field keeps its position. If Filters ever gains a field, this key has to change too, so I'll note that risk. A test should call GetMinId twice for the same user with different filter values and confirm each call gets its own result. A repeat call with identical filters should still hit the cache.